Each number game's tutorial shows three demo numbers, and the player can tap them. Right now they are copies of the real ClickableNumber template, so each one carries a Button that calls OnClicked. A tap on the tutorial can run game logic that is meant only for the real round. The demo should just show the numbers animated by the tutorial and ignore taps. The real in-game numbers must look the same as before and must keep responding to clicks.

Right now the tutorial setup builds each demo number with Object.Instantiate(template), renames it to DemoNumber0–2, reparents it under s.tutorial, and sets its value, label and position. The template is built in the template accessor. That node is a 180×180 Image with a ClickableNumber, a "Value" label, and an inactive 200×200 "Splash" picture used as splashEffect. It also gets a Button whose onClick is persistently wired to the template's OnClicked. Every instantiated copy therefore carries that Button, which is the cause: the demo numbers, which only NumberTutorial should drive, take taps and call OnClicked.

I considered instantiating and then destroying or disabling the Button on each copy. That leaves a component in place only to neutralise it, and it depends on destroy timing inside the editor build. A cleaner approach is a helper that builds the bare visual number: the node, Image, ClickableNumber, Value label and hidden Splash. The template calls the helper under SceneKit.Prefabs as "ClickableNumber" and then adds the Button and its listener. The demo calls the helper directly under s.tutorial.transform with the DemoNumber name, so I can drop the manual SetParent. Building the node in place means its visuals match the template except for the Button. The tutorial still finds the value text through GetChild(0), so the Value label must stay the first child.

A test should check that the ClickableNumber template still has a Button bound to OnClicked and the same child layout. It should also check that each DemoNumber has no Button, that its first child's Text shows the shown value, that splashEffect starts inactive, and that tutorial.target still holds the three RectTransforms. Whether ClickableNumber itself expects a Button on its own object still needs a look.